The tuple that FeedbackText.ForSender returns names its second half Rest. The method's own summary and comments describe that half as the older reports: closed, and last answered or sent more than 30 days ago. The element should be named Older so that callers read the same word the documentation uses.

ForSender splits a sender's reports using a cutoff of nowUtc minus 30 days. Its comment already says a report "only drops to Older" when all three conditions hold. The tuple element, though, is called Rest, which is vaguer and does not match the comment. Renaming the named element to Older fixes that. The element types and the splitting logic stay as they are. Tuple element names exist only at compile time, so existing positional deconstruction keeps working. Any caller that reads .Rest by name will stop compiling and probably needs updating to .Older, and I still need to search for those.

In the same pass, ImportFitOutcome is being merged into a single declaration. The enum that holds Duplicate gains WrongClient, WrongService and NotUsable, and the separate enum next to the import-fit question is deleted. That merge does not affect this method. A test only needs to confirm that both halves can still be read by their names and that the 30-day split behaves as before.